On the price-collection form, the combo box that shows which competitor the scanned barcode belongs to has no caption, so the operator sees an unexplained dropdown between the barcode field and the new-price field. The collection panel needs a visible "Concorrente:" caption above that combo, with the following controls moved down so nothing overlaps. Also, on the group-selection step, pressing Enter in the group combo does nothing. The operator has to tap the "Coletar grupo" button instead. Enter there should start collection, the same way Enter already moves the flow along in other fields.

Right now pnlColeta holds label3 ("Código de barras:") above txtBarra at y 18. Below that, cbItem sits at y 45 with no caption. Then come label4 ("Novo preço:") at 73, txtPreco at 88 and btnEnviar at 117, all inside a 150-high panel. cbItem is a DropDownList with TabStop off, so it works as a display or selector for the competitor tied to the barcode. With no label, a user on the small 240-wide screen has no idea what it holds. Separately, cbGrupo has no KeyDown handler, although txtBarra, txtPreco and txtData each react to keys. So Enter in the group combo is simply ignored.

For the caption, I'm adding a fifth label, label5, built with the existing MontarRotulo helper at y 44 and the text "Concorrente:". That keeps font and sizing the same as label3 and label4, rather than laying out a Label by hand. I also add it to pnlColeta.Controls next to cbItem. Everything below it has to move down by roughly the label's height. cbItem goes from 45 to 58, label4 from 73 to 86, txtPreco from 88 to 101, and btnEnviar from 117 to 130. The panel grows from 150 to 162 so the button isn't clipped. The panel is docked to the top, so the extra height pushes down whatever follows it. The client area is still 240 by 380, and I should check that the controls docked beneath still fit, or that scrolling covers them.

For Enter on cbGrupo, I'm hooking KeyDown and, on Keys.Enter, calling btnColetar_Click(null, null). That reuses the button's full path instead of copying its body, so validation and the background-thread start stay in one place. Passing null for sender and args only works if btnColetar_Click never reads them. I need to check that before relying on it. The txtBarra and txtPreco handlers are probably the pattern to copy for consistency.

There are edge cases to watch. cbGrupo may have no selection when Enter is pressed, and btnColetar_Click has to cope with that just as it does for a button tap. On some devices Enter may already be consumed by the combo's dropdown. If the dropdown is open, the key may pick an item first and then start collection, which is acceptable. Pressing Enter twice in quick succession could start collection twice. I should check whether the click handler already guards against re-entry, for example by hiding pnlGrupo or disabling the button.

A test should confirm the layout: label5 sits between txtBarra and cbItem with no overlap, and btnEnviar is fully visible inside the 162-high panel. On the behaviour side, it should check that Enter in cbGrupo gives the same result as clicking btnColetar, that other keys in cbGrupo do nothing, and that tab order among txtBarra and txtPreco is unchanged.